In this page's four picker handlers (location, reason, location segment and category), each awaited `ChooseAString` result goes into one local and is then copied straight into a second local with a different name, and the rest of the handler reads only the copy. Each of the four names its pair of locals differently. This extra step makes nearly identical handlers harder to read and compare. The handlers should hold the picker result in one local with the same name in all four. Behaviour must not change: a null result still keeps the current value.

Each of the four handlers follows the same pattern. It sets `_navigating`, clears the view model's `FilterString`, and awaits `ChooseAString(null)` on its picker page. It then assigns the result to a second `CodeNamePair` variable and works only with that copy. Location, reason and location segment write `.Code` into `LocationStr`, `Reason` and `Locseg`. Category passes `.Code` to `CPGlobals.CategoryRepository.FindCategory`, and the handler sets `CategoryId` from the category it returns. The copy does nothing: no code reads the first variable again. The name pairs also differ from handler to handler (`resultlocation`/`locationstr`, `resultcategory`/`result`, and so on), so the four blocks look more different than they are.

I'll give each handler a single local named `chosen` and use it for both the null check and the `.Code` access. Each local sits in its own handler block, so using the same name four times causes no conflict. I also considered moving the four handlers into one shared helper that takes a picker and a setter. That would be a larger change: the category branch does a lookup and falls back to -1, and the handlers reset different filter VMs. For now I only want to remove the pointless copies. The same cleanup is happening in other files: dropping the unused `now1`/`now2` timings, inlining `retstring` returns, and removing ignored `Task.Run` results.

The edge cases must behave as before. A null result from a dismissed picker still leaves the current value alone. The category code " " for "None", or any other code that does not match, should still give `CategoryId` -1. In every path `_navigating` is set back to false just as it is now. None of the existing comments need to change, because they describe behaviour, not variable names.

Because this is a pure refactor, tests should check that behaviour stays the same. Choosing a value in each picker should set the matching view model property to its `Code`. Dismissing a picker should leave the property unchanged. Choosing "None" for category should set `CategoryId` to -1.